When a WL20 other special wage settle voucher is imported, a detail row that names an inventory by code does not end up with that inventory's specification. The saved row gets the inventory id, but the specification column stays empty, unlike rows entered by hand. Users who import piece-wage data need the specification filled in from the inventory record so that imported vouchers match manually entered ones in reports and lookups. The import should carry the inventory's specification onto each row with an inventory code. A regression test should cover this through the service's import entry point.

In the WL business process, the import path resolves a detail row's inventory by code. It asks IInventoryService.FindList for a narrow column set: ID, isSingleUnit, idunit, idunitgroup and Disabled. The filter is the escaped code with IsUseSettlePieceWage=1 and disabled=0. If nothing comes back, it throws WL_Voucher_00039 with the row number. Otherwise it casts the first result to InventoryDTO. Specification is not in the column list, so the DTO it returns probably has no specification value. Whatever later copies the inventory's specification onto the detail row therefore copies nothing, and the saved WL20 row has IdInventory set but Specification blank.

The cheapest fix is to add Specification to that FindList column list. The lookup stays as it is, and the same filter and the same error for missing inventories still apply. Another option is a second lookup of the inventory after the row is built, or filling specification at save time. Both would add a query per row and split the inventory resolution into two places. The narrow column list is clearly meant to be the single fetch, so extending it is the natural change. I still need to check that the code after the cast really moves inventory.Specification onto the detail DTO. If it doesn't, that assignment has to be added too.

Edge cases. An inventory with a null or empty Specification should simply leave the row's specification empty, not fail. Rows without an inventory code skip this block entirely, so nothing changes for them. Unknown codes and inventories not flagged for piece-wage settlement still hit the existing exception.

For the test, I'll extend the existing WL REST test, which already reads rows back through FindById. I'll seed the lookup data the import needs: eap_enum rows for WA_WagePeriod, WL_PieceType and WL_BusinessType, an SM_Period for 2026-12, a person P05 in department 3, and inventory I09 with Specification 'BC-200' and IsUseSettlePieceWage=1. Then I'll build a LogisticsPieceWageSettleVoucherDTO with its import dynamic fields set (IsAutoNewCode false, IsNewInsert true, ImportVoucherCode). It gets one ImportDataDetails row referencing the person and inventory by code. I'll call ImportVoucher on IOtherSpecialWageSettleVoucher through ServiceFactory, passing a VoucherInfo named WL20 and voucherTypeCode WL20.

I go through the registry's service, not a direct BP call, because over REST the untyped list arrives as JSON objects, and I want the path that real imports use. The test asserts that the import returns no errors. It then reads voucher 3's first data detail and expects "9 BC-200" from IdInventory and Specification. That pins down both that the inventory resolved and that its specification was carried over. The test needs a few new usings for the DTO, domain, system-object and WL interface namespaces.